In the EDMD3X import, a component with a non-zero height can end up with z bounds left over from an earlier component. Those wrong bounds are copied onto its ADD extrusion when the new IDX3 project option is on. Each component should start from clean z bounds, so stale values never leak between parts.

When a new `clsComponent` is created for each item, `minZ` and `maxZ` are not touched. After `ShapeFromCompositeCurves`, if `UseNewIDX3Project` is set and the extrusion type is ADD, those variables are copied onto `partExt`. The existing comment admits the flaw: for a component with a non-zero height, nothing assigns the bounds, so they still hold whatever an earlier component set. The output then depends on the order of the items, which is a silent data bug.

The simplest fix is to reset both to 0 right where `outPart` is created, before `HEIGHT` is read. Any path that sets them afterward still takes effect, and the non-zero-height path now sees 0 instead of stale data. I'll update the comment to say this. A test should import a component that sets z bounds, followed by a non-zero-height component, and check that the second one's ADD extrusion gets 0 for both bounds.